The XML helper calls for reading and writing node attributes, such as fetching "name", "station", "folder", "filePath", "templateName" or "guid", setting project attributes, and stamping creation and modification times, all go through a class named CalmeNix. The name says nothing about what the class does, so a reader of the project-file code cannot tell at a glance that these are plain XML attribute utilities. Callers across the project should reach these helpers under a name that describes their purpose. Behaviour must not change: project files, attributes and timestamps must stay exactly as they are now.

Every attribute access in this file goes through CalmeNix.GetXmlAttribute or CalmeNix.SetXmlAttribute. That covers the code that counts child nodes with a matching "name", the check for whether a name already exists under a parent, building the name path by walking up the parents to the XmlDocument, resolving "station", "folder" and "filePath" into full paths, reading "templateName" for FenlelioDevice nodes, and reading the project "guid". New-project creation also calls CalmeNix.CreateInitialTimeStampAttributes and sets "fileVersion", "name", "projectPath" and "guid" on the Project element. The code works. The trouble is only the class name: it is opaque, and anyone reading ProjectFileUtilities-style code has to look it up to learn that it is a thin XML attribute helper.

I plan to call these helpers through a class named XmlUtilities, with the same method names and the same signatures: GetXmlAttribute, SetXmlAttribute, CreateInitialTimeStampAttributes, and in other files also SetLastModifiedAttribute, WriteXmlFile and GetXmlNodeHierarchy. Keeping the method names means every call site changes only its class qualifier. Behaviour stays identical and the work is a mechanical rename. The code suggests other routes, such as moving these helpers into this file as private statics or adding an alias. Moving them would copy logic that several other files use: device creation, the main form's rename and save paths, and the item properties form. An alias would leave the unclear name in place. A single rename of the class used everywhere is the cleaner choice.

The edge cases come from the methods, not from the rename. Much of this file depends on GetXmlAttribute returning String.Empty for a missing attribute, and it compares against String.Empty before calling Path.Combine or Path.GetDirectoryName. So the helper's missing-attribute result must stay the same, or those branches will start combining null paths or throwing. String.Compare with ignoreCase true against STRINGS_MATCH depends on the same thing. The timestamp helper must keep writing the same attribute names, so projects created before and after the change still read the same way.

Other files have to move in step. The device-creation code sets "name", "folder", "filePath", "iedName" and the template attributes. The main form reads the project "name" and "projectPath" and calls WriteXmlFile. RenameItem sets the name and the last-modified stamp. The properties form reads "folder", "filePath", "iedName" and "station" and calls GetXmlNodeHierarchy. Those all switch to XmlUtilities too. I still need to search the whole solution for leftover CalmeNix references, including any in tests or other assemblies, because a missed one will stop the build. I also need to check whether the helper class's own file and declaration are being renamed and whether its namespace is still reachable from SolmeRen.ItemPropertiesForm.

A clean build is the main guard here. After it, I would like tests that pin down the behaviour the callers depend on. Reading an absent attribute should return an empty string. Creating a new project file should produce a Project element with "fileVersion" set to "1", a "name" taken from the file name without extension, the full "projectPath", a non-empty "guid", and the initial timestamp attributes. The guid lookup should return that same value. A quick check on a device node would confirm that the full file path still resolves from "folder" plus "filePath" under the project directory.

Nothing else in this file's logic changes: the loops, the conditions and the path handling stay as they are. That keeps the review small and makes any difference in behaviour easy to trace to the helper class itself.